In the schedule editor, pressing Expand All throws away the weekdays already picked, so pressing OK then reports validation errors. Set from Favorites also loses the favorite's time type, such as a range. Both actions should keep the user's current choices.

The Expand All handler sets IsExpanded on every expander and then calls ResetEditor. That method reloads all controls from schedObj. Days just chosen in listBoxDaysOfWeek are probably not in schedObj yet, so the reload wipes them. Expanding panels only needs a refresh of the layout, not a reload, so I will call UIUpdate there instead. Writing the UI back into schedObj before resetting would also work, but it is a heavier step than this action needs.

The favorites problem probably comes from inside ResetEditor. Setting comboBoxTimePeriods.SelectedIndex likely fires the selection handler, which writes back into schedObj and overrides the TimeType that was just loaded. I will set uiInitializing to true around the time-period block and clear it afterwards. I still need to check that the handler honours that flag. If timePeriods is null, that block is skipped as before.

Tests should cover two things. First, a weekly schedule with one day picked keeps that day through Expand All and OK, with no validation message box. Second, a range favorite still gives TIMETYPE_RANGE after Set from Favorites and OK.